On the document details screen, making a specter of a drawing (for example a .dwg file) fails today. Only PDF files can be turned into a specter on this computer; every other type stops with a message telling the user to ask the server for the PDF. The wanted behaviour is that a specter can be made from any file type. It should be saved as a PDF named after the document's file, so drawings and Office documents can be reviewed and commented on. When a user asks to see a document's specter and it has none, they should get a clear message saying so, not an empty result.

Right now CreateSpector_Client looks up the document's file and returns -1 when the extension is not .pdf, with the message that no converter is available. A PDF is simply copied to a temp file named after it with a "_specter.pdf" ending. So on the details screen the "create specter" link only works for PDFs. The sibling method CreateSpecter runs the association query with the specter association type and always returns 1. That means a document with no specter comes back as an empty table, and callers have to work that out for themselves.

The code's own comment points to CreatePDFServerRequest as the route for non-PDF files. I would rather have the application that owns the file type (AppLink) export it as a PDF on this computer, into a Specter folder under the temp path and the application name. That gives the user the result straight away, with no server round trip. For CreateSpecter, returning 0 with "The document has no specter yet; create its specter first." matches how the other methods report empty results, and the screen can then show that text.

Now the tests. This file's AddDocument helper always writes a .txt file, and the shared AddDocument is gaining an optional extension, so the tests here can pass ".dwg". For the details screen I want three things pinned down. First, creating a specter for a .dwg document shows "The specter has been created." The association row with ASSOCIATION_TYPE = 4 then names the file DocNo + "_specter.pdf". The vaulted file starts with "%PDF-" and contains "(DocNo.dwg)", which shows that the rendition really carries the source file name. Second, opening the main document for commenting stores a DOCUMENT_COMMENTING row for ADMIN with an existing PATH and VERSION_NO 1. Third, answering No to the commenting prompt on a document without a specter leads to the new no-specter message.

For that third test I pick the dialog answer by looking for a Button whose Text is "No", which needs System.Linq. The checks in the first test only hold if the PDF writer keeps the source file name as a literal string in the PDF. That probably holds for the simple writer, but I still need to check it. The test in the other file that covers document rows does the same thing for .docx and .dwg together.

Edge cases: a file that is already a PDF should still just be copied. A missing file row still returns -1. Other callers of CreateSpecter that used to get 1 with an empty table will now get 0, so the specter list, the commenting flow and any other callers still need a look to make sure they treat 0 as "none" and not as an error.